When BeginOpen on the streaming wrapper throws, the lock it takes stays held. A cancelled token or a failure in the underlying stream's BeginOpen leaves the object stuck, and every later call that needs the same lock blocks. A failed BeginOpen should leave the lock free.

BeginOpen takes Monitor.Enter on this.sync and deliberately returns still holding it. The matching release happens in EndOpen. That only works if the caller gets an IAsyncResult back. If ct.ThrowIfCancellationRequested throws, or mediaStream.BeginOpen throws, the caller never gets a result to pass to EndOpen. The monitor then stays owned by that thread forever, and other threads entering sync deadlock. I'm keeping the hold-across-calls design and wrapping everything after Monitor.Enter in a try. The catch calls Monitor.Exit and rethrows. I'm not using finally, because on success the lock must stay held for EndOpen.

The edge case is that StreamConfiguration may already be assigned when mediaStream.BeginOpen throws. That stays as is. I'll also update the comment so the pairing rule applies only to calls that return. A test should cancel the token before calling BeginOpen, expect OperationCanceledException, and then check that another thread can acquire the lock, for example through a second BeginOpen/EndOpen pair. A second test should do the same with a mediaStream whose BeginOpen throws.